When the chat bold setting is toggled at runtime, rimmed chat text keeps its old look. Lines already drawn stay in the previous weight until the cache fills up or the game restarts. Changing the option should take effect right away for every line.

Rimmed looks up the rimmed version of each source string in the static RimText dictionary. It builds a new entry only on a miss, and the cache is cleared only when it reaches RimCap. The built string probably depends on Config.ChatBold, but the key is just the source text. After the user flips bold, every line already cached is served with the old styling. I could put the bold flag into the key, but that would keep stale entries for both settings competing under the cap.

It is simpler to remember which bold value the cached rims were built with, in a static _rimBold. Before the lookup, inside the existing try, I compare it with Config.ChatBold and clear RimText when they differ. Clearing costs one rebuild per visible line, and only when the setting changes. On the first call _rimBold is false, so if ChatBold starts true the cache is cleared once, and at that point it is still empty anyway. A test should toggle ChatBold between two calls with the same text and expect a freshly built rim.